Every protocol registration casts the state mask to int, as in (int)PrtclState.GAME, and multi-state masks end up as (int)PrtclState.LOGIN | (int)PrtclState.GAME. This noise appears in every protocol module and hides the intent. Handler stubs should take PrtclState values directly, including combined masks, so registrations read clearly and state typing holds.

Right now each module, UEPrtclLeagueActivity among them, builds HandlerStub with a delegate and an int state mask produced by casting PrtclState. Combined masks like LOGIN | GAME in UEPrtclMisc need a cast on each operand. The cast exists only because the stub's parameter is an int. Once HandlerStub accepts PrtclState, the casts can go, and the enum's own | operator builds the combined masks. That probably needs PrtclState to be a [Flags] enum, and I still need to confirm that before relying on it.

This is a signature change to HandlerStub, so every call site across the protocol modules has to be updated together, or the build breaks where an int is still passed. Wherever the stub compares its mask against the current state, it may also need its internal storage and checks reviewed. A test should confirm that a GAME-only handler is still dispatched in GAME and not in LOGIN, and that a LOGIN | GAME handler fires in both.